Converting a stored cell formula back to text goes wrong when the formula contains a function that takes no arguments, such as NOW(). For example, "A1+NOW()" does not come back as written, because the preceding operand gets pulled into the empty call. Zero-argument functions should render with empty parentheses, and the surrounding expression should stay intact.

In the token-to-text routine, both the fixed-argument and the variable-argument function branches pop the top of the operand stack for the arguments whenever the stack is non-empty. With a token sequence like a reference to A1, then a call to NOW, then an add, the stack already holds "A1" when the call is reached. The call therefore swallows it as its argument, and the following add has too few operands. The stack count does not show how many operands belong to this call. The argument count does, so I am guarding each pop with it: formulaData.max for the fixed-argument case, probably the function's argument count, and num for the variable-argument case.

I am keeping the existing stack.Count check as well, so malformed input still does not pop an empty stack. For tests, I am adding "A1+NOW()" to the formula round-trip list, which checks ErrorNo stays NoError. I am also adding a direct toText check on the token bytes for A1, a fixed-argument call with index 74, and an add. It should return exactly "A1+NOW()".